Agent metadata is a standalone contract that defines its own copies of fields other metadata types also carry, such as network adapters and physical memory. Code that works with common metadata cannot accept an agent's metadata. Agent metadata should be usable wherever common metadata is expected.

AgentMetadata is a plain data contract that declares its own PhysicalMemory and NetworkAdapters members next to OS architecture, disks, SQL flags and OS path. CommonMetadata already declares NetworkAdapters under the same "networkAdapters" name and implements ICommonMetadata. I am making AgentMetadata derive from CommonMetadata and dropping its own copies. Keeping them would hide the base members, and since both use the same names the data contract would probably collide. PhysicalMemory should then come from the base chain, probably from CommonSummaryMetadata, which CommonMetadata is being made to extend. I still need to confirm that its member name there is "physicalMemory".

The agent now also picks up every other base member. I need to check that none of them duplicate what AgentMetadata still declares, such as OSArchitecture or Disks. The DataContractSerializer writes base-class members first, so the XML element order changes. Existing clients and stored payloads that depend on order need a look. A round-trip serialization test should confirm that physical memory and network adapters survive under their existing names.